On the runtime we are moving to, the database helpers can never create the Access/DAO engine. Each place that needs it asks for the COM class by its class id, so creation fails and the surrounding Catch quietly swallows it. As a result, relation rules are never set or changed and the foreign-key checks that depend on DAO do nothing, with no error shown. The engine should be created wherever the DAO type itself is available, on Windows as well as the new runtime, and the existing silent fallback should stay in place when it genuinely cannot be made.

In three places in DatabaseHelpers the code builds a Guid for the Access engine, resolves a type with System.Type.GetTypeFromCLSID, creates it with Activator.CreateInstance, and casts the result to DAO.DBEngine. One of these sets DaoObject before opening the database to change relations. The other two assign AccessEngine inside a Try whose Catch is empty. Resolving a type from a CLSID depends on the COM registry. Off Windows, where the rest of this port is headed, that lookup probably yields nothing usable. The cast or the creation then throws, every caller ends up with no engine, and the rule work is skipped without a word.

The simplest fix is to write New DAO.DBEngine at each site. On Windows, the interop type's coclass carries the same class id, so New activates the same COM object as before. Wherever DAO.DBEngine is supplied some other way, New uses whatever that reference provides instead of going through the registry. I prefer this to keeping the CLSID path with a fallback behind it, because two creation routes would mean two behaviours to reason about. The Try/Catch around each site stays as it is, so an engine that truly cannot be made still leaves AccessEngine or DaoObject unset and no relation touched. I am leaving the AccessObjectClassId declarations in place for now. They become unused, which is harmless but worth tidying later.

While I am in the file, I am shortening the fully qualified System.Data.OleDb names in the GetSchema and GetOleDbSchemaTable calls to OleDb.OleDbMetaDataCollectionNames.Indexes and OleDb.OleDbSchemaGuid.Foreign_Keys. ConnectionState is already used without qualification, so System.Data is probably imported for the module. Even so, I need to confirm that OleDb resolves to System.Data.OleDb and not to some other namespace in the project. The schema restrictions stay the same: the sixth entry is still TableName, so only keys where this table holds the foreign key come back.

For tests, I want three checks. First, on the target runtime, creating the engine succeeds and a relation whose rules should change actually ends up with them, through both the DaoObject path and the AccessEngine paths. Second, the foreign-key schema query still returns the same rows for a known table. Third, when DAO is unavailable, the helpers still return without throwing and leave relations unchanged. I should also check whether other code in the project creates DBEngine by CLSID and needs the same treatment.